When an experience bar is disabled, it currently wipes every subscriber to the session's experience-change event, so other listeners stop hearing about XP changes. The bar also never resubscribes when it is re-enabled, so it stops updating. Each bar should manage only its own subscription and keep updating after being toggled off and on.

Right now `Start` subscribes to `SessionController.API.OnChangeExperience` through a lambda that just forwards to `OnChangeXP`. A lambda like that cannot be removed later, so `OnDisable` assigns null to the whole event. That drops every other subscriber, including any other bar or UI element listening for XP changes. It also means that once the bar is disabled and enabled again, nothing reconnects it. The fix is to subscribe `OnChangeXP` directly as a method group, which the event's signature appears to allow since the lambda only forwards its three arguments. Then `OnDisable` can use `-=` to remove just this bar's subscription.

For re-enabling I add an `OnEnable` that resubscribes. In Unity, `OnEnable` runs before the first `Start`, so subscribing unconditionally there as well as in `Start` would register the handler twice. A `Started` flag makes `OnEnable` subscribe only after `Start` has done the first one. A test should cover two things: disabling one bar leaves other subscribers intact, and a disable/enable cycle produces exactly one `OnChangeXP` call per XP change.